Playing a LottieImage by a marker name that its content does not have crashes when the animation file defines no markers at all. Such a call should fall back to starting at frame zero and keep playing, not throw.

The marker lookup takes the result of GetMarkerInfo and iterates it directly in a foreach. The doc comment on GetMarkerInfoInternal says it returns null when the loaded content reports no markers. If GetMarkerInfo passes that null through, which is probably the case, a content file without markers makes the loop throw instead of leaving foundFrame at its initial 0. The comment even names SetCurrentFrame(string) as a caller that iterates the result as-is, so the caller, not the producer, is where the mismatch sits.

I could change GetMarkerInfoInternal to return an empty list. But it documents null as meaningful, and other callers might rely on that. So I make the lookup treat null as an empty sequence, using Array.Empty of the same tuple type, and update the comment to say callers treat null as empty. A test should play a marker the content lacks, such as "intro", and check that CurrentFrame is 0 and PlayState is Playing.